The slider and the 2D box control can be created in code without setting their base colours. There is no test that hovering over the handle or the ring and then leaving gives them their normal colours back. I want a regression test for that in both controls.

Both VerticalSlider and BoxControl2D have a child named "con_handle" and a child named "circle_scale". On hover these children probably take a highlight colour, and on leave they go back to a stored base colour. The risky case is a control built in code rather than in the designer, where no base colour is ever set. If leave then restored an empty or default colour, the handle and ring would lose their look after one pass of the mouse. I want to pin down that this does not happen. I still need to check how each control stores its base colours, but the test itself needs no production changes.

I'll write one fact that loops over a fresh instance of each control. It finds the children with Controls.Find(..., true), because they may be nested. It then uses TestUtil.Raise, as the existing tests do, to fire OnMouseHover and then OnMouseLeave on the handle and then on the ring, since a real mouse can't drive a headless test. At the end it asserts that the handle's BackColor is LightSkyBlue and the ring's ForeColor is DodgerBlue. Checking both controls in one loop keeps their behaviour consistent.